When a cached ad video is missing or fails to load, the player's load error leaves the ad stuck. The game never returns to its view and the reward callback never runs. The ad should end unplayed, like a stopped ad: the game view comes back, the reward is given, and no play is reported.

Today the stage controller's coroutine waits in a loop on mPlayerIsReady, and later on mFrameReady after Play(). The OnError handler only logs the "mPlayer: Code--…" message. When the file is gone, the player never becomes ready, so the coroutine spins forever. The game camera stays off and the callback that grants the reward is never invoked. I want the error to mean "this ad is over". The simplest signal is clearing isPlayingAD in OnError, the same flag StopADPlay relies on. The ready-wait then checks it and exits cleanly: re-enable gameCamObj, CleanUpADScene, fade in, run the callback, reset adMachine.isPlayingAD. The frame-wait also needs the flag in its condition so an error after Play() doesn't hang it. What happens after that exit still needs a look.

I'll extend the existing billboard test. It deletes every session entry's VARSS file and plays to game over, then clicks DoubleEarningsButton. It asserts that the error is logged, the camera is EndGameCamera, and ZombieCash is 8. It also asserts that no /api/ad/play request is made.